Several small parsing and formatting helpers misbehave at edges. A whitespace-only string passed to the double parser is not rejected up front and leads to a failure instead of a clean false. Numbers at exactly 10000, 100000 or 1000000 get the wrong digit count when formatted to a fixed length. Text with Windows line endings leaves a stray carriage return in the last cell of each table row. All three should behave sensibly.

strToDbl only bails out on null or empty input. For a string of spaces it goes on to Trim and then calls Last on the empty result, which throws rather than returning false with the default value. Switching the guard to IsNullOrWhiteSpace catches that case before trimming, so I don't need a separate check after Trim. In the fixed-length formatter, the digit-count ladder uses strict greater-than for the top three thresholds but greater-or-equal for 1000 and below. So exactly 10000 falls through to the 1000 branch and is counted as 4 digits, and the same off-by-one happens at 100000 and 1000000. Making all thresholds inclusive fixes this and matches the lower branches.

In the table builder, rows are probably split on '\n', so CRLF input leaves '\r' on each row. That lands in the final cell. Trimming trailing '\r' from each row before splitting by cellDelimiter handles it and leaves interior text alone. Tests should cover whitespace-only input to strToDbl returning false with val equal to defVal. They should cover 10000, 100000 and 1000000, including negatives, getting 5, 6 and 7 digits, and CRLF input giving clean last cells.